The migration that moves these tables to uniqueidentifier keys has three problems on databases that already hold data. First, RequestKalaToOrderStock loses every existing link: the new G columns are added empty and the old integer link columns are then dropped. Second, adding the G columns to BuyStatementDetail fails when that table already has rows. Third, View_RequestKalaMaster fills CreatedByName with the user's code rather than their name, unlike the other "...ByName" columns. The migration should keep existing links, run cleanly on populated tables, and show a proper creator name.

In the RequestKalaToOrderStock step, the migration adds GOrderStockID and GRequestKalaDetailID as nullable uniqueidentifier columns. It then alters the table to drop the old columns. The comment before the drop says that afterwards only the G columns hold the links. Nothing copies the old values into the new columns before the drop, so on a live database every existing link row is left with NULLs, and the relationship to tblOrderStock and RequestKalaDetail cannot be recovered.

My fix is to backfill between the add and the drop. I run two UPDATE ... FROM statements that join the link table to its parents on the old integer IDs: OrderStockID to tblOrderStock, and RequestKalaDetailID to RequestKalaDetail. Each one copies the parent's G value. I do this in SQL at that exact point because it is the last moment when both the old and new columns exist, and a set-based join needs no row-by-row code. One edge case is a link row whose parent no longer exists. The inner join skips that row and its G column stays NULL. I accept that, because no GUID exists to copy for it.

BuyStatementDetail adds GBuyStatementId and GKalaID as NOT NULL with no default. SQL Server rejects that on a table that has rows. Making both columns NULL lets the ALTER succeed, and the insert procedure defined afterwards fills the G columns for new rows. I still need to check whether existing BuyStatementDetail rows get their G values filled anywhere. If they do not, they probably need a backfill like the one above before any old column is dropped.

The view fix is small. CreatedByName currently selects cr.uCode, while LastUpdatedByName, OKByName and ApprovedByName all select uName. I switch the creator column to cr.uName so all four match.

A test should run the migration against a database that already has rows in RequestKalaToOrderStock and BuyStatementDetail. It should confirm three things: every link row whose parents exist ends up with G values equal to those parents' GUIDs, the BuyStatementDetail alters succeed, and View_RequestKalaMaster returns the creator's name in CreatedByName.